The map widget has two gaps around feature actions and following a feature. First, the items in a map feature's menu have no way to run their action through a binding, so an item cannot grey itself out when its action is not available. Each item should run its action when clicked and be disabled whenever the action cannot run. Second, while the map follows a feature, an update to that feature's layer does not bring the map back to the feature once the view has drifted away from it. The map should return to the followed feature when that layer updates, so following stays reliable.

Right now `UpdateDataSource` only handles a `FeatureLayerDataSource`. It returns early if there is no `Map`, and otherwise calls `RefreshFeatureLayer` on the map's dispatcher. That refresh skips the followed feature, which has its own refresh path. So when a data source update arrives for the layer that holds `FollowedFeature`, nothing looks at where the map is relative to that feature. If the followed feature's own path has nothing to do, the map can stay off the feature even though centering on it is turned on. On the menu side, the view model already has `CanExecuteAction` and `ExecuteAction` for a `FeatureActionViewModel`, but it exposes no command. The feature menu's items have nothing to bind their Command to, and they cannot be enabled or disabled from `CanExecuteAction`.

For the command, I will write a small private `ICommand` that holds the view model. `CanExecute` returns true only when the parameter is a `FeatureActionViewModel` and `CanExecuteAction` agrees. `Execute` casts the parameter and calls `ExecuteAction`. I hook `CanExecuteChanged` to `CommandManager.RequerySuggested` so WPF re-evaluates the items itself, and the view model does not have to raise change events by hand. I create the command lazily behind a read-only property, so every binding gets the same instance. I prefer this to Click handlers in code-behind, the way the follow toolbar view handles its buttons: menu items are generated per action, and a command lets enablement follow `CanExecuteAction` without extra wiring. An `Execute` with a wrong parameter type would throw, but WPF only calls it after `CanExecute` returns true, and that already rejects any other type.

For following, after the layer refresh I return early unless `FollowedFeature` is set and the source's `FeatureLayer` is `FollowedFeatureLayer`. Updates to other layers keep their current behaviour. Otherwise, on the dispatcher, I first run `RefreshFollowedFeatureIfOutsideMapExtent`. Only if that returns false, and `IsCenteringOnFollowedFeature` is on, and `IsFollowedFeatureCenteredOnMap` is false, do I call `UpdateMapExtentOnFollowedFeatureUpdate` to move the map back to the feature's graphic in the layer. Ordering it this way avoids moving the extent twice when the followed feature's own path already handled it. The lambda is async, so `InvokeAsync` returns an operation whose result is a task. I have to await both levels so that `UpdateDataSource` does not finish before the map move does.

While I am in this partial class I also want to drop `IsRefreshing` and `SelectedDataSources`, which I believe no longer serve a purpose. Before removing them I still need to search the XAML and the other partial files for bindings or uses of either member.

A test should cover four things. With no followed feature, or a followed feature on a different layer, an update only refreshes the layer. With a followed feature on the updated layer that is off-centre while centering is on, the extent moves to it. When the outside-extent refresh already handled the move, there is no second move. And the command's `CanExecute` returns false for a null or wrongly typed parameter, and otherwise follows `CanExecuteAction`.